Tidy up some small clutter in the model import tool without changing its behaviour. Main copies every command-line value into a local variable that is used once. One entity lookup carries redundant parentheses. The point is code that reads more simply and is easier to maintain.

Main builds a CommandLine and prints its description. It then copies Database, Server, Schema, Model and EndpointUrl into five locals, and each local is read exactly once, as an argument to Run. I will pass the properties straight into Run, keeping the order Server, Database, Schema, Model, EndpointUrl. Getting that order right matters because Run takes the server name first and the database name second, and the old locals were declared in a different order. A plain property read probably has no side effects, so reading the values inside the try block should change nothing. That is worth confirming in CommandLine.

The foreign-key loop wraps the model.Entities[tables.IndexOf(fk.Table)] lookup in parentheses that do nothing, and I will drop them. The same clean-up touches the catalog code. The EntityConnection local is returned directly. The primary-key check becomes a single GetValueOrDefault call, because HasValue is already implied when that call returns true. There is no behaviour to test here. An existing end-to-end import should give the same result as before.